The device-object tests check rename in their own test, which calls the node's tagname API directly. That only proves the kernel call works. It does not prove that a rename typed in the project view's tag cell has the same effects. The rename expectations should be checked through the path users actually take, so that the caption showing the new tag and the project being marked changed are covered end to end. They should not be duplicated in a lower-level test.

Today RenameShowsTheNewTagAndMarksTheProjectChanged adds a "HART Gateway" from the catalogue and saves the project to a temp .PW5 so that Project.Changed is false. It then renames through BeginSetTagname/EndSetTagname and asserts that the caption starts with "<GW_RENAMED>" and that the project is now changed. Separately, the project view's RenameInTheTagCellReachesTheKernel edits the tag cell but only checks Tagname and the grid cell. So the user-facing path never checks the caption or the changed flag, while the direct-API test does.

I'm moving those two assertions into the project view test. There I save the project first, using the fixture's Done helper around BeginSaveProject, and assert Changed is false before selecting the device. After the cell edit I assert the caption starts with "<NEW_TAG>" and Changed is true. The save must come after the devices are added, or adding them would leave the project changed and the final assertion would be meaningless. With that in place the direct-API test is redundant, so I delete it and drop "rename" from the class summary. The move and child-address tests stay as they are.